The billing and accrual forms use settings and a calculator method whose names say nothing about what they do: the number of decimals prices are rounded to, the fallback line rate and its type, a flag that decides whether an entry timestamp cell gets filled, and the rate lookup from the code field's text. Anyone changing pricing logic has to trace each one to learn what it means, which makes mistakes likely. I want them to have names that describe their purpose everywhere they are used. Pricing, rounding and grid behaviour must stay exactly the same.

In `BillingForm`, prices, stored nets and the percentage-chain result are rounded with `Math.Round(..., AppSettings.aohd)`. That covers the recomputed price after `GetPrice`, the price read back from the grid in the quantity and discount branches, the stored net reused in a discount-value edit, the unit-change path, and the final return of the percentage-chain helper. When the default status does not match, the line falls back to `AppSettings.aoho` as the discount value and `AppSettings.aomh` as its type. When the status does match, the rate comes from `priceCalculator.ure(this.codeEdit2.Text, out discountType)`. `AppSettings.aomt` decides whether a new row gets `DateTime.Now` written into one of its cells. None of these names tells the reader any of that.

The fix is to rename at the declarations and at every use. `aohd` becomes `PriceRoundingDecimals`, `aoho` becomes `DefaultLineRate`, `aomh` becomes `DefaultLineRateType`, `aomt` becomes `ShowEntryColumnPair`, and `ure` becomes `LookupRateFromText`. In the other `BillingForm` part, `aogz`, which is compared against the status combo to disable the rate editor, becomes `LocalCurrency`. I could add well-named wrapper properties and leave the old members alone, but then every setting would have two names and readers would still meet the cryptic ones. A straight rename leaves one source of truth, and the compiler shows me every place I miss.

Nothing should change at runtime. The same member is read in the same expression and passes the same arguments, so rounding precision, the fallback rate and its type, and the timestamp gate all behave as before. The `StringTable.ains(...)` column keys stay as they are. I am not touching the places where the code reuses an old net after a price change, or where it takes the absolute value of a negative quantity. The comments already describe those, and changing them would be a behavioural change that belongs in separate work.

The rename reaches beyond this file. `AccrualForm2` uses the same rounding setting, the same fallback pair, the same lookup method and the same flag. The other `BillingForm` part uses them too, along with the currency comparison. Some comments spell the old identifiers out in prose, for example "rounded to AppSettings.aohd places". Those need to change with the code, or they will point at names that no longer exist. Other forms probably reference these members as well, so I will search the whole project and not rely only on the build.

One risk needs checking. If `AppSettings` fills these members by name from a configuration file, a registry key or a database column, renaming the C# member could silently stop the values from loading, and they would fall back to defaults. I still need to look at how `AppSettings` is populated. If it binds by name, I keep the stored key separate from the member name. The same applies to anything that reaches `ure` by reflection, although that seems unlikely.

For verification, a clean build across all projects is the first gate. After that, a test should pin down behaviour. With a known `PriceRoundingDecimals`, a line's price and net should round to that many places. The quantity 3, price 20.00, discount 10 example in `AccrualForm2` should still give 54.00. A status that takes the fallback branch should carry `DefaultLineRate` and `DefaultLineRateType` onto the row. The timestamp cell should be set only when `ShowEntryColumnPair` is true. A check that loaded settings keep their configured values after the rename would cover the binding risk.